On this screen, the line meant to show a message draws the music volume number instead. It also draws it in black on black, so nothing readable appears. The intended message should show at that spot, legible against its shadow, so players actually see it.

The current call measures the origin from `message`, but it passes `Settings.MusicVolume.ToString()` to `Util.DrawShadowText` as the text. It also passes `Color.Black` for both colour arguments. The result is a volume number centred on the wrong width, drawn black on black, and the message never appears. The old comment already admits this. The fix is to pass `message` itself, which matches the origin computed from `_sfLrg.MeasureString(message)`, and to make the second colour `Color.White` so the text stands out from its black shadow. I'll also drop the comment, since it will no longer be true.

The position stays at x 670 and y 400 plus 30 times `selectStates[highlight].Count()`. The scale stays at 1. It is worth checking that other `DrawShadowText` calls take their colours in the same order, so white ends up on the foreground. A test should check that the drawn string is the message and that its two colours differ.